Menu-building code across the view models carries casts that add nothing: null cast to object in menu item constructors, and menu types cast up to MenuItem just to reach Items or Label. This makes the code harder to read. It should read plainly and behave exactly as it does now.

Here the reports list is built from two MenuItem entries, "General" and "Filipino seafarers specific". Each passes null cast to object as the third constructor argument, and each is wired to a RelayCommand whose handler is still empty. The sibling view models follow the same habit. They cast MenuItemDropDownButton, MenuItemGroup, MenuItemMultiSelection and the filter entries up to MenuItem before touching Items or Label, and they cast OtherIdentifiers to a dictionary. None of this seems needed, so I want to drop the casts without changing any behaviour.

Two things need a check first. Other call sites pass a geometry string such as "ReportGeometry" in the third slot. If MenuItem has both a string and an object overload there, bare null picks a different constructor than null cast to object, so I must confirm the same constructor, or an equivalent one, is chosen. Likewise, if any derived menu type hides Items or Label with its own member, dropping the upcast switches which member is used, so I need to look at those types. A test should pin down that the Reports drop-down still holds both entries with the same labels and commands, and that it is added at small display size.